The report layout method declares `y` from the padding and then overwrites it below the header without ever reading the first value. This dead store and its apologetic comment make the code misleading. Clean it up so `y` is set once, with no change to the rendered output.

Right now the layout code sets `y = pad` right after computing `pad` and `w`. It then runs the optional header drawing, which uses `pad` and fixed offsets but never reads `y`. After that it assigns `y = t.S(96) + t.S(22)`, and the comment there has to explain that the earlier value is thrown away. That first store is dead in both the measuring and drawing passes. It suggests the header depends on `y` when it doesn't.

I'll declare `y` once, at the point it gets its real starting value past the fixed 96-high header, and shorten the comment to match. I'm not making `y` start at `pad` and move down through the header, because the header's offsets are hard-coded and don't use it. Since the header never reads `y`, behaviour is the same when `draw` is false and when it is true. The `pad` variable stays, because the header and `w` still use it. A test that compares the measured height and the drawn output before and after the edit should find them identical.